The strike scripts repeat the same magic numbers. The 1.47 m hex-step width appears in every blast, ring and footprint radius calculation. The precision strike's timings (0.35 s when the shell fires, 1 s when it lands) are literal floats spread through its setup, beam animation, shell flight, impact check and whistle cue. If anyone retunes the grid spacing or the strike timing, they have to find and edit each copy, and any copy they miss puts a visual or sound out of sync with the rest. Each of these values should be defined once and read from that single definition everywhere.

In PrecisionRun the footprint radius is computed as (radius + 0.5) * 1.47. The 1.47 is the hex width, and the same literal appears in ShellRun, RailcannonRun, PrecisionMarker, the laser strike and its placement marker, the gas strike, and the gas-burst distance check. The timing is hard-coded in the same way. The whistle is told to end at 1 s. LockOn ramps the beam over 0.35 s and starts the fade at 0.35 s. The shell fires at 0.35 s, is lerped from 0.35 s to the target, and Impact triggers at 1 s. Blast is then given _t - 1. The marker and the run must agree on radius, and the whistle must agree with the impact, but today nothing ties these values together.

I'll put the hex width on Barrage380 as HexWidth and use it in every radius formula across these files. For the precision strike, OrbitalPrecision already owns the Claim logic, so it is a natural home for FireAt and ImpactAt. The run then reads those values, and so could anything else that needs to time itself to the hit. GasStrike already exposes ImpactAt for its bursts, so the gas whistle should use that instead of its own 1. The laser strike gets the same treatment through OrbitalLaser.BeamOn, BeamOff, ShutDown and Life.

I'm leaving the 0.65 s in the fade and the flight divisor as a literal. It is really ImpactAt minus FireAt, and it only stays correct while those constants hold 0.35 s and 1 s. If FireAt or ImpactAt is retuned, the shell would land at n = 1 at the wrong time. That is worth either deriving later or noting next to the constants. The comments that quote 0.35 s, 1 s and 1.47 will also drift if the values change. The literals inside the beam-width lerp stay as they are.

The values themselves must not change: HexWidth has to be 1.47, FireAt 0.35 and ImpactAt 1, so behaviour is identical. A test should check that the radius for radius 2 is still 3.675 in every strike and that the marker ring and the run radius agree. It should also confirm the shell reaches _at exactly when Impact fires, and that the whistle end time equals ImpactAt.